When Ts is clamped to T2, it ends up as the very same object as T2, so a later edit to one silently changes the other. Ts should take an independent copy of T2 when clamped. Separately, if pulse-experiment data collection fails partway, the stop command is never sent and the instrument is left running. It must always be stopped.

In the Ts setter, when the incoming value exceeds _T2 in microseconds, _Ts is assigned T2 directly. The T2-side path that re-clamps Ts does the same with `Ts = T2`. Both leave the two properties sharing one TimeObservable instance, and the comment says outright that changes may leak between them. That is wrong for two parameters that are meant to be independent. I'll assign `T2.Clone() as TimeObservable` in both places. The `as` cast yields null if Clone doesn't return a TimeObservable, so I should confirm the Clone override returns the right type. Ts observers should still fire through the setter as before. A test should clamp Ts to T2, change T2 afterwards, and check that Ts keeps the clamped value and is not the same reference as T2.

In the pulse run, SendStopExptCommand only runs if CommonDataProcessing returns normally. An exception from the processing path, perhaps from a cancel or an I/O fault, would skip it. Wrapping the processing call in try/finally sends stop on every exit and still lets the exception propagate. Other wave types probably need the same treatment and should be checked. A test can make processing throw and assert that stop is still sent.